The end-to-end UI tests miss two edge cases. On the payment screen, nothing checks that clearing the total and leaving the field shows it as zero. On the collateral screen, nothing checks that "previous" skips a gap in collateral numbers and lands on the nearest lower record that exists. Both cases need regression coverage so they cannot quietly break.

The payment test already types a paid-by name and a total of 6000, fires txtTotal_Leave, and then drives the payment means screen. I want a blank total to read as zero, so just before that step I set txtTotal to an empty string, call txtTotal_Leave, and assert the box reads "0.00". Placing it there is cheap because the next line sets the total to 6000 and fires the leave handler again. The part-payment assertions that follow should therefore see the same state as before, though I still need to confirm that the 0.00 pass leaves nothing else behind on the form.

For the collateral form, the test saves record num as "Farm Tractor". I insert a second row, 'Harrow', straight into slcl0 at num + 2 so that num + 1 is a gap. I put num + 2 in txtCollateralNum, call mnuPrevious_Click directly with a null sender, and expect the box to show num. That pins down that "previous" finds the nearest existing lower number rather than simply subtracting one. It only holds if no other step creates num + 1, so I need to check how num is picked. The extra Harrow row also stays in the table, so I should check that the later batch steps and any cleanup do not depend on row counts in slcl0.